When a legacy binary .ppt or .pps file is scanned for media, the result says "antigo" with no media and is cached, but no item list is recorded for that path. Later lookups of that file's media should then see an empty list, as they do for any other scanned file.

For .ppt and .pps, the scan in Midias returns early. It builds the "antigo" result with an empty midias array and zeroed resumo, stores it in _cache under key, and returns. The normal path instead goes through Ler(path) and probably fills _itens[path] with the items it found. Because the early return skips that, _itens has no entry for these files while _cache does. Any code that later reads _itens by path probably treats the file as never scanned, or fails on a missing key. A cache hit does not fix this, since it returns before _itens is touched.

I want the early branch to leave the same state as a real scan. The smallest fix is to set _itens[path] to a new empty collection next to the _cache write. I do not want callers to special-case a missing entry, because the cached result already says there are zero items and both maps should agree. A test should scan a .ppt and a .pps, then check that the media lookup by that path gives an empty list and not a miss. It should also scan twice to show the cached path stays consistent.